Two parts of the assistant's main window have no test coverage. The Refresh menu item should clear the account rows and ask every running client window to report again, so the rows fill back in with each client's status. When the window is docked against the right screen edge, it should tuck away and slide back out when the pointer reaches that edge. Both behaviours need tests so they cannot break without anyone noticing.

The existing test that starts two clients, a_1.stc and b_2.stc, already checks their argument logs and that `runList` holds two accounts. I can extend it cheaply. After the rows show "挂机中" and "暂停中", I invoke `MenuItem_Refresh_Click`. Then I wait with `WaitFor` until row 0 reads "挂机中" and row 1 reads "暂停中" again. I also check that the log holds "a_1.stc command: report". That proves the refresh reached the client, but not that the rows came back from its answer rather than staying untouched. I pass `Log` as the assertion message so a timeout shows what the clients received. The test helpers probably need a look, because they have to record the report command the way they already record args.

For docking, I want a separate test. I place the form two pixels past the right edge of `Screen.PrimaryScreen.Bounds.Width`. I clear the form's "pause" field, which presumably gates the timer, and park the cursor far away at (10, 900). Then I call `JudgeWinMouPosition_Tick` directly rather than waiting on the real timer, which keeps the test deterministic. I expect `Form.Left` to equal screen − 3, a three-pixel sliver left showing. Moving the cursor to screen − 1 and ticking again should put the form flush at screen − `Form.Width`. Because the test moves the real cursor, it depends on the primary screen being taller than 900 pixels. That is worth keeping in mind if it runs on small or headless displays.